Applying knowledge-base packages misbehaves in several ways. If the installed-state file exists but cannot be read, a full install wipes the folder and destroys the user's own notes. Entries under files/ that the manifest does not list still get extracted. A delta that removes a path and ships it again leaves the file missing, even though the recorded state lists it. A removal path pointing outside the package folder is not refused by the store. Building a delta fails when two changed files have identical content and a search sidecar is supplied. All of these should behave correctly, with tests.

Right now `ApplyFull` treats a null installed manifest as a first update and calls `ClearDir(dataDir)`. The null also comes back when a state file is present but corrupt, and in that case everything in the data folder is wiped, user notes included. Those two cases need separating. A state file that exists but cannot be parsed means something was installed before, so local files must not be cleared. The check is just whether `StateFileName` exists in `dataDir`. Only when it is absent do I keep the total replacement.

Both extractors, `KbPackage.ExtractFiles` and `KbStore.ExtractFilesInto`, walk every zip entry under `files/`. Validation looks at the manifest, so an entry the manifest does not list gets written without being validated. I will pass the manifest into both and skip any `rel` that is not among `manifest.Files` paths, using an ordinal comparison so the match is against exactly what was validated. The existing path-escape check in `ExtractFilesInto` stays as it is. The only difference is that unlisted entries never reach it.

Ordering matters in the delta paths. `ApplyDelta` currently extracts first and then deletes `manifest.Removals`. The store comment says this on purpose: a path that is both removed and added ends up absent. But the merged state keeps the new file entry, so disk and state disagree. I am flipping the order in both places so removals run first and the new version survives. I am updating the XML summary and the store comment to match. In the store, removals are currently deleted with `Rooted(installRoot, rel)` against `dataDir`. I want the base to be the install root itself, `Path.Combine(dataDir, installRoot)`, with `rel` relative to it. That way `DeleteRel` can probably refuse a path like `../fuori.md` that resolves outside the package folder, rather than deleting a sibling. I still need to confirm that `DeleteRel` throws `InvalidOperationException` in that case, because the tests will expect it.

In `CreateDelta`, `usedSidecar` is built with `ToDictionary` keyed by SHA-256. Two changed files with the same content produce a duplicate key and it throws. Adding `DistinctBy` on the hash, case-insensitive to match the dictionary comparer, fixes it. I considered writing the sidecar per path instead, but the sidecar is keyed by content, so collapsing duplicates is the correct model.

The tests hand-build packages in several places, so I am extracting a `Package` helper. It writes a manifest with kbId "kb", the given type, version, base version and removals, plus the `files/` entries, with hashes computed from the text. The traversal test uses it and also asserts that `ApplyFull` into a nested folder throws.

I am adding a new test that covers the rest. It uses a data folder containing a local note and a state file holding just "{". After `ApplyFull`, the note must still be there. An extra zip entry that the manifest does not list must not appear in either the data folder or the store. A delta whose removal is `../fuori.md` must throw in both `ApplyDelta` and `KbStore.Install`, and the outside files must survive. A delta that removes and re-ships `a.md` must leave "uno bis" on disk in both layouts. The existing delta test changes so that `c.md` has the same content as `a.md` and a sidecar keyed by that hash is passed in. That exercises the duplicate-key case.